The column reinforcement form's code-behind carries a long list of using directives that it no longer needs: selection extensions, element utilities, data-grid reinforcement method base classes, bar types, controls and window/view namespaces. They clutter the header, hide the file's real dependencies and draw unused-using warnings. We want only the namespaces the form actually relies on, with behaviour unchanged.

Today the column reinforcement form file imports Ac.Core.Helpers, Ac.Revit.Extentions.Selection, JaldaTor.ElementUtils.Extentions.Elements, several ReinforcementParameters.ViewModel sub-namespaces (DataGridReinforcementMethods and its BaseClasses, Base), JaldaTor.Revit.ReinforcementTools.BarTypes, Ac.Controls, and the ReinforcementParameters Windows and View.Bars namespaces. I believe the body no longer references types from these, probably left over from earlier work. Another form in the set has the same kind of stale imports and gets the same trim, and new view-model and settings classes are being introduced alongside.

I keep Ac.Revit, Autodesk.Revit.UI and Autodesk.Revit.DB, the WPF namespaces (System.Windows, Controls, Controls.Primitives), and the ViewModel, ViewModel.Column and ViewModel.Settings namespaces, since the form still appears to use them. Rather than trusting an IDE's unused-using report blindly, I need to check the rest of the file for extension methods, which are easy to miss when a namespace is dropped, and for any XAML-generated partial that might lean on them. The real test is that the project builds cleanly and the column form still opens and binds as before.